The ice script keeps a cached reference to its first child transform in a field called `temp1`. That name says nothing about what the field holds. The field is used in several near-identical blocks that hide the child when the ice starts melting, so anyone reading the script has to look back at `Start` to work out what `temp1` is. The same kind of vague temporary naming appears in the menu swan rotation code. I want these names to say what the values are, so the scripts are easier to read and maintain. Behaviour must not change.

In `Start`, the script caches `GetComponent<SpriteRenderer>()` in `ice` and `transform.GetChild(0)` in `temp1`. In `Update` there are several branches that look alike. Each one shrinks the object and destroys it once it is small enough. The first time through, it deactivates `temp1.gameObject`, guarded by the `doOnce` flag. The name `temp1` suggests a throwaway local, but this is a field that lives as long as the component, and it always means the ice's first child. Renaming it `iceChild` says that directly.

This is purely a rename. It is a private field with no attribute, so it probably isn't serialized, and no saved scene or prefab data refers to it by name. The rename itself breaks nothing, though I still need to check that no other script reaches into it. The branch conditions, `shrinkRate`, the destroy threshold and the `doOnce` guard all stay as they are. I considered merging the repeated branches into one helper, since they clearly invite it. That would change the structure of `Update`, and the point here is only clarity of naming, so I leave the structure alone. Every use of the field has to change together, the assignment in `Start` and the deactivation in each branch, or the script won't compile.

In the menu player script the same problem shows up in a local `temp`. It holds the `Atan2` result converted to degrees, which is used to rotate the swans, with a 90-degree offset when the swan is not `isCyg`. Calling it `angle` fits. No new test logic is needed. The scripts should compile, and in play the ice child should still hide once when melting starts and the ice should still be destroyed.